The crew training need view model can only be built around an existing entity, so screens that create a new training need have no simple way to start one. The screen also needs the date of the appraisal or onboard report the need came from, and a way to show and edit the appraisal vessel name. It must also show whether the need is met by a document rather than a course, and let the screen react when that choice changes.

Today CrewTrainingNeedMainViewModel wraps a CrewTrainingNeedMain that the caller supplies. Its properties delegate to the entity, mark the row dirty through AddConditionalIsDirty and raise property changes. I need a constructor that takes only an INavigationContext, builds a fresh CrewTrainingNeedMain and passes true for the three flags to the base, so a new need starts empty. I still need to confirm what those base flags mean before I rely on them. ReportDate and IsCourseFound are screen state, not fields I am writing to the entity, so they get plain backing fields and Set. For IsCourseFound I use the bool that Set returns, so OnCourseFoundChanged fires only when the value really changes. Setting the same value again must not notify.

VesselName maps onto Entity.AppraisalVesselName in the same way the other wrappers do, for example VesselMasterDetailViewModel. It guards against a null Entity and against an unchanged value, so no spurious dirty mark appears. Tests should cover four things. The parameterless-entity constructor yields a non-null empty entity. OnCourseFoundChanged fires once on a real change and not on a repeat. Setting VesselName updates AppraisalVesselName and raises VesselName. Setting an equal name raises nothing. Callers that build new needs probably still need updating to use this constructor.